The Resolutions collection only pretends to be a collection. Adding an item does nothing, Count returns nothing useful, Clear is a no-op, and enumerating it yields nothing because GetEnumerator returns Nothing. It needs to actually hold Resolution items so code can add, count, clear and loop over resolutions.

Resolutions implements ICollection(Of Resolution), but the members are empty stubs. Add and Clear do nothing. Count and both GetEnumerator functions fall through with no Return, so they give 0 and Nothing. A For Each over a Resolutions instance would probably fail at runtime on the Nothing enumerator, and anything added is silently lost. I'll give the class a private List(Of Resolution) as backing storage. Add, Clear and Count delegate to it, and both the generic and non-generic GetEnumerator return the list's enumerator. Wrapping a List is simpler than writing a custom array store.

Other members are still stubs: Contains, CopyTo, Remove and IsReadOnly. They need a look and should probably delegate to the same list, or at least return sensible values so the interface contract holds. A test should check that adding two items gives Count of 2, that enumeration yields them in insertion order, and that Clear resets Count to 0.